After a battle ends and the game loads the next arcana, the battle state machine can advance twice. The story path, and a quest load that succeeds or returns 20112, already trigger the next state on their own. The end of NextState then fires the trigger a second time. The state should advance exactly once on every path. On 30014 or other quest failures it must still move on.

In NextState, event_battle_result starts at -1. After the battle-type switch, the coroutine always sets EventBattleResult on _animator and fires the "NextState" trigger. The existing comment on the Story case admits the problem. story_getNextArcana triggers NextState itself, yet the code after the switch fires the trigger again, so the animator can skip a state or re-enter one. The default case with quest_getNextArcana has the same issue, but only sometimes. A successful load (error_code 0) or 20112 probably triggers NextState inside the load. On 30014 and other failures the load fires nothing, so the trailing trigger is the only thing that moves the flow on.

I'll track a local flag, set after each load coroutine returns, and guard both the SetInteger and the SetTrigger with it. Story always sets the flag. For quest I set it from GameSystem.arcana_manager.error_code, which is read right after the coroutine finishes. I should still confirm that 20112 really does fire the trigger inside quest_getNextArcana. Other branches keep firing at the end as they do now. A test should check that the trigger fires once for story, for quest with codes 0 and 20112, and for quest with code 30014.